In both `HorizontalItemsBar` and `OptimizeScroll`, the dictionary that maps each `IScrollDisabler` to its `RectTransform` is named `sd`. The name does not say what the dictionary holds, so anyone reading the layout and per-frame visibility code has to work it out from context. I want the field to have a descriptive name in both scroll components. Behaviour must stay exactly as it is.

Each scroll component keeps a private dictionary called `sd`, keyed by `IScrollDisabler` with the item's `RectTransform` as the value. The layout pass fills it. In `HorizontalItemsBar` that pass adds every entry of `items` while placing them along x. In `OptimizeScroll` it adds only the active children that expose the interface. Each frame, the update code walks the dictionary and compares every item's anchored position and size against the current content offset. The two-letter name hides all of this. I'll rename it to `disablers`, which says what the keys are and matches the `disabler` local already used in `OptimizeScroll`.

This is purely a rename. The field's type and initializer stay the same, and so do the `Clear`, `Add` and `foreach` call sites. I'm only changing the identifier at each use. The field is private in `HorizontalItemsBar` and has no access modifier in `OptimizeScroll`, which makes it private by default. So nothing outside those classes can refer to it, and no other file should need edits. I'll do both classes together so the naming stays consistent. No new test is needed. It is enough for the project to compile and for both scroll views to still enable and disable their items as they move through the viewport.